In the installed-product section of the diagnostic comparer, the comment above the "Дата установки" line says the install time uses a 12-hour clock without AM/PM. The code actually formats it as 24-hour. The comment should no longer contradict the code, so readers aren't misled.

The install date for each product is formatted with "dd.MM.yyyy HH:mm:ss". "HH" is the 24-hour specifier, so 14:05 and 02:05 already come out differently. The comment just above it describes "hh" and warns that both times collapse to 02:05. That no longer matches what the code does. It is probably a leftover from when the format used "hh". Now it only makes a reader doubt the correct code, and someone might "fix" the format in the wrong direction.

I could rewrite the comment to explain "HH", but the format string says that clearly enough. So I will delete the comment and leave the format call unchanged. Runtime behaviour does not change. If there is a test around this section, it should check that an afternoon install time prints with its 24-hour value, for example 14:05:00 rather than 02:05:00. It is worth checking whether similar stale "hh" comments sit next to other date fields elsewhere.